The project no longer compiles. The store-selection check in SpitfireGameObject still uses the enum's old type name after BuildProfile's Android app-store enum was renamed. Update the reference so builds succeed. Google Play builds should still report the "android" platform and every other store should report "amazon".

SpitfireGameObject sets QueueExecutor.Platform and QueueExecutor.UserAgent by comparing the current build profile's m_androidAppStore against BuildProfile.AndroidAppStore.GooglePlay. The nested enum on BuildProfile has been renamed, probably as part of a wider API cleanup. The other renames in this batch point the same way: IAPResult.SUCCESSFUL_PURCHASE becoming Success, and AssetArbitrator becoming AssetVersionCatalogue. The old qualified name no longer resolves. The field name m_androidAppStore stays the same, and so does the GooglePlay member, so the only edit is the type qualifier. That leaves the "android" versus "amazon" branching and the user-agent string unchanged.

I won't add an alias or shim for the old name. The other files are being moved to the new names outright, so this one should follow. I still need to search for any other references to BuildProfile.AndroidAppStore elsewhere. A test should confirm that a GooglePlay profile yields Platform "android" and that any other store yields "amazon".